When a model search set starts with a group that has no expressions, and real expressions are added to a later group, searching the model index does not return the matching elements, though it should. Such search sets are easy to build with the builder API. Searching with one should still find, for example, the walls it asks for.

The test builds a set with ModelSearchSetBuilder.CreateBuilder(And). It calls NewGroup(Or) before adding any expressions, so the first item in the set is an empty group and the type expression for IfcWall lands in the group after it. The index's Find probably takes its result from the first item, or merges items in a way that lets an empty group count as "matches nothing" and wipes out the And. It probably needs to skip empty groups, or treat them as neutral. The builder itself should stay as it is, because callers really do produce this shape. I still need to check how Find combines items and decide where the fix belongs.

The test should fix the outcome. The model holds a project, a wall and a door. Only the wall's id must come back: the door must not, and neither must the project. The set's first item must be the empty group, to pin down the case that fails today.